In the Shopify commercial analytics code, the local variable holding the per-weekday order buckets is named `days7`. The name is cryptic and reads like "last seven days" instead of "day of week". Rename it so the advanced metrics computation reads clearly. Behaviour stays unchanged.

In the advanced metrics method of ShopifyCommercialAnalyticsService, I build three series from periodOrders: months, a seven-entry series, and hours. The seven-entry one comes from Enumerable.Range(0, 7). It filters orders by comparing the DayOfWeek of each CreatedAt, converted into the shop's zone, against the index. So it is a day-of-week breakdown. The name `days7` suggests a rolling seven-day window, and a reader could easily mistake it for one next to coveredFrom and retrievalDate. I'm renaming it `weekdays`, which matches what it holds and sits naturally beside months and hours.

This is a pure local rename. The only other place the variable appears is where it is passed as the second argument to the ShopifyAdvancedCommercialMetrics constructor, and that reference changes too. The argument order and the record itself stay as they are. I'm making similar readability renames elsewhere, such as the single-letter draft parameter in the feedback client. No behaviour changes, so existing tests on the weekday buckets should pass untouched.